The navigation code that moves the viewer to a page is hard to follow because its parameter names don't match what they hold. In RebuildXmlFile and DeleteRegistry, the TreeNodeContext is called activeUri, though it is the open viewer rather than an address. In DeleteRegistry, the destination being resolved is called firstNames. Anyone reading or debugging link and exit navigation is misled by these names. The parameters should be named for what they are, so the resolve-then-jump logic reads plainly. Runtime behaviour must stay exactly the same.

RebuildXmlFile takes a TreeNodeContext and branches on valuesEnabled.FreeWindow. For one kind it casts to PageDesigner and passes pd.DeleteIcon on to DeleteRegistry. For another, if the file at ld.ShowContext exists, it calls LoadAction.EnablePage, sets ReduceOutline to key, and has LoadAction.Reduce open that file. With no FreeWindow it hands valuesEnabled.ExitAspect to DeleteRegistry. DeleteRegistry first resolves a CommandEventArgs by name through LoadAction.OrderStream.LoadDirectory, replacing the parameter with the entry's OrderStream when the lookup succeeds. It then derives a page index from a PartitionSettings (via SaveDevice.IndexOf) or an ActivatorHelper (InsertActivator). Finally, it sets ReduceOutline only when the guarded range check passes.

None of that is wrong, but the names work against the reader. The TreeNodeContext parameter is called activeUri, which suggests a Uri. That is especially confusing because the same class also has a method checking Uri schemes for http, https and mailto. The PaneQueue parameter is called firstNames, which says nothing about its role as the destination. I am renaming the TreeNodeContext to viewer and the PaneQueue to target. The word "target" fits both stages of DeleteRegistry: before the name lookup it is the requested destination, and afterwards it is the resolved one. I am keeping the reassignment of the parameter rather than adding a second local. A separate variable would add a name without adding clarity, and it would tempt a behavioural change in how a failed lookup is handled. A failed lookup must still leave target null and skip the jump entirely.

I am deliberately limiting the rename to parameters and locals. Fields such as valuesEnabled, the type names, and the method names RebuildXmlFile and DeleteRegistry are also unclear. However, renaming them reaches into every caller and likely into other classes, which is a larger and riskier job. I am also leaving the odd index condition built from LineTableEditorAttribute.AllocateDockingPane values exactly as it is. I am only changing the identifier it dereferences, not its meaning.

The same misleading names appear in neighbouring classes, so I am fixing them alongside for consistency. The FunctionResolver constructor's activeUri becomes viewer and is still passed to base. A local Point called firstNames becomes origin. In the kerning-pair walk, the PaneHelper parameter activeUri becomes entry in BuildAssembly, AllocateSymbol and ShowToolbox. That last change matters. AllocateSymbol also reads this.activeUri.ReduceVector, a field, and the old parameter shared the field's name. With the parameter renamed, the explicit this-qualified field access stays intact, and the two are no longer easy to confuse. I must make sure I don't accidentally rewrite the field reference there.

There are two things to check before I'm done. Because C# allows named arguments, any caller that writes activeUri: or firstNames: would stop compiling. RebuildXmlFile is internal and DeleteRegistry is private, so the search is confined to this assembly, but it still needs doing. I also want to confirm that nothing reflects over parameter names, which is probably not the case here.

Since this is meant to be behaviour-neutral, tests should pin down current outcomes rather than new ones. Here are the cases to cover:
- A PageDesigner FreeWindow leads to the same ReduceOutline as before.
- The file-opening kind with an existing path calls EnablePage, sets ReduceOutline to the key, and reduces to the new file.
- The same kind with a missing path changes nothing.
- An ExitAspect that is a named CommandEventArgs missing from LoadDirectory leaves ReduceOutline untouched.
- A resolved PartitionSettings or ActivatorHelper index sets ReduceOutline only when the existing range condition holds.